The node record's integer field is called Depth and its dormant-node list is called Children. The code uses that integer as an identifier, not a depth: it keys dot output, distinct-by and debug printing, and NodeT.show prints it under "Id". Rename these fields and their helper projections so the code means what it says.

In this file, TreeSize and TreeSizeKey both project a NodeTree to x.Value.Depth. DistinctBySize takes such a projection, presumably to deduplicate a list of nodes. Those names suggest the key is a size or depth, but the value is really the node's identifier. NodeT's constructor takes it as a parameter named id, exposes it through the id accessor, and show labels it "Id". The dot printer also uses it as the node name, so nodes that share it merge into one dot node. That only makes sense if it is an identity. So I am renaming the field on NodeT to Id, and Children to MakesDormant to match the makesdormant constructor parameter. In this file the projection classes become TreeId, TreeIdKey and DistinctById.

This is a pure rename. Each class still reads the same underlying int, and the DistinctById constructor still stores its projection, so dedup keys and printed output should not change. Every use of the old names has to move together: the status-closing code, the dot printer, the Algorithm debug print, and NodeIdProjector/NodeIdSelector. Any other place that constructs these classes probably needs updating too. The existing tests on dedup and dot output should pass unchanged.